The Office 365 migration test does not walk the whole wizard. It forces coexistence off and never presses Next on Review & Migrate. Instead it calls the extraction routine itself, adds a mailbox event script, and starts the console by hand. As a result, the real path a user takes is never exercised: coexistence as preset for a tenant (including its contacts SMTP-namespace prompt), the name and connection tests, writing the batch, and the console the wizard launches. The test should drive that full path and then confirm that the tenant user's mailbox receives the source message.

Today the test opens the wizard on the target environment page and sets `_rdoCoexistoptions` to index 0, so coexistence is skipped. It imports Alice Able, picks a licence via a timer that answers `FrmO365LicChooser`, and steps to `pageLast`. It then stops clicking and invokes `DoExtraction` into a temp folder it made. After that it saves a mailbox event script that cancels unless the destination is Gina Gray and `$o365exo` is set. It starts the console itself with `ConsoleBatch.StartConsole`, waits for a `zzz_<key>.MigrationCompleted` or any Failed file, and checks the inbox and an `.hta` log line. Everything after the last page is hand-built, so the wizard's own finish (name and connection tests, batch writing, console launch) is untested, and so is the tenant coexistence preset.

I want the test to leave coexistence as the page presets it. That preset brings up `FormContactOptions` when Next is pressed. I'll answer that dialog through `OnDialog`: reach `_ContactsControl`, set `_rdoListNamingOptions` to index 1, type "@tenant.local" into `_txttargetNamespace`, and click `_cmdDOne`. After the two Next presses I'll assert the page is `pageSourceSelections`, so a change to the preset or the dialog shows up right there and not later. The event-script part goes away. It tested a separate feature, and the batch is no longer in my hands before the console picks it up, so I'd race the console. The log-file assertion goes with it, along with the deletion of the stale log at the start. I'll call `AsWizardExe()` first, probably so the launch logic behaves as it does from the real executable.

At `pageLast` I press Next for real. The name and MAPI connection tests run on a `thMapiTests` thread and may re-enable `_btnNext` on failure. So I'll wait up to 300 seconds until either the form is hidden (success) or Next is enabled again and the test thread is gone or dead. Then I'll assert the form is not visible. The failure message should carry everything useful: the texts the Yes/OK answerers saw, plus each row of `lvServerConnectionTestResults` and `lvDatabaseConnectionTestResults` with its `errortext` subitem. I'll keep clearing the `Ellerix365Proxy` property before disposal.

Next I have to find the console, since the wizard owns it. Other consoles may be running alongside, so matching on the name alone is wrong. I'll read `/proc/<pid>/stat`, take what follows the last ")" so a command name with spaces or parentheses cannot shift the fields, and compare field 2 (the ppid) with our process id. I'll also require `MigConsole.exe` in `/proc/<pid>/cmdline`. `Single` makes a missing or duplicate child fail loudly. The batch folder comes from the NUL-separated cmdline argument starting with "$$=", with backslashes turned into forward slashes. A small `Proc` helper reads the file and returns an empty string on IOException, because processes can exit during enumeration.

Since I no longer know the package key, I'll match endings broadly: any file ending `.MigrationCompleted` or containing `.MigrationFailed`. I wait up to 300 seconds for one of them. The console may still be running after that, so I kill it unconditionally, then reset `ConsoleTotalWorkProcesses` as before.

The assertions pin down that exactly one ending file exists and that it is a completion, not a failure. Gina's inbox on TNTEX01 must contain "Tenant bound". I'll rename the test to TheWizardsBatchMovesAMailboxToATenantUser and rewrite the header comment to describe the full wizard path.